Enumerating BITS jobs and files is broken. Today the job and file collections each build their own enumerator object themselves instead of using the enumerator that BITS hands back, so they never walk the actual jobs or files on the system. I want these collections to wrap a real BITS enumerator supplied by the caller, and support resetting, fetching items and getting a count, so code can reliably list existing downloads and their files.

Right now MsBitsJobs overrides CreateEnumerator and inside it news up an IEnumBackgroundCopyJobs directly. That is a COM interface that BITS is supposed to return from the copy manager, so this object is not tied to the real job list. The local functions jobItem and jobCount close over it. The "has more" delegate only checks jobs != null, which says nothing about whether items remain. MsBitsFiles repeats the same pattern for files. I'll have each class take the enumerator in its constructor and pass three lambdas to the base: one that calls Reset, one that fetches the next item, and one that returns the count. The item and count helpers become static methods that take the enumerator as a parameter, and the CreateEnumerator override goes away. Keeping the helpers static makes it clear they read no instance state.

The base class MsBitsEnum needs a matching constructor taking reset, item and count delegates, and callers have to obtain the enumerators from BITS and pass them in. Both of those still need a look. Next reporting fetched != 1 returns null, and the base probably treats that as the end of the list. Tests should check that enumerating twice after a reset yields the same items, that the count matches GetCount, and that an empty enumerator gives no items.